The Sketch style-management code no longer builds against the current analysis and utility libraries. The component, field and geometry type enums it relies on have renamed their members, and the old "ecv…" names this code still uses no longer exist. Because of that, the component-removed and component-renamed handlers, new-field creation when importing styles, and writing ShapeType in saved style files cannot compile. It should build again and behave as before: the same events are handled, numeric style fields still become numeric layer fields, and saved style files keep recording their shape type.

The style-management code checks library enums in several places. The component-removed handler branches on whether the removed component is a layer or an attribute. The renamed handler reacts only to attributes. The new-field code picks a field type for each style field. The style-file save routine works out a geometry type from the last style whose shape it recognises. All of these use names like ecvLayer, ecvAttribute, ecvString, ecvNumber, ecvNoGeometry and ecvPolygon. The enums now use plain names such as Layer, Attribute, String, Double, Null, Point, MultiPoint, Polygon and Polyline, so none of the old references resolve.

Most of the mapping is one to one. The layer and attribute branches move to Layer and Attribute. ecvString becomes String, and the four geometry cases move to Point, MultiPoint, Polygon and Polyline. The "no shape yet" sentinel becomes Null. The only real choice is ecvNumber, because there is no generic number member any more. The enum now separates Double, Single, Integer and SmallInteger. The style types that take this branch are Double, Float, Integer and Short, so Double is the only member that holds all of them without losing precision or range. Integer or SmallInteger would be too narrow for Float or Double values. The code that decides which layer fields accept which style types already treats a Double layer field as taking all four numeric style types, so this fits. I am also bringing in RenmeLix.Utility here. The other Sketch files already use it, and the renamed members or helpers probably resolve through it.

I don't want to add a compatibility layer that maps old names to new ones, or keep local aliases. The rest of the Sketch code is moving to the new names at the same time, and any leftover alias would only spread the old vocabulary.

The part to be careful with is the saved file. The routine writes ShapeType as the integer cast of the enum, and leaves it out when the value is still Null. The load side starts from Null and, per the comment, reads 0 when the attribute is absent. I still need to check that Null is the enum's zero value. I also need to check that the integer values of Point, MultiPoint, Polygon and Polyline match what the old members held. If the numbering changed, files saved earlier would load with the wrong shape. The import dialog would then warn about a mismatch, or stay silent, in the wrong cases. That dialog now compares the loaded ShapeType with the destination layer's GeometryType directly, so the two values need to agree in meaning too.

The rest of the logic stays as it is. The string field length still comes from GetMaxFieldLength, and numeric fields still get length 0. The loop still lets the last known shape win and skips styles with no shape or an unknown geometry type. The removal handler still keys styles by the layer ID string.

Tests should cover these points. A file saved from polygon styles should record the polygon value and reload as Polygon. A file whose styles have no shape should omit ShapeType and reload as Null. A mixed set should take the last known shape. Importing Float, Integer and Short style fields should create Double layer fields, and String or Unknown fields should create String fields sized to the longest value. Removing a layer should drop its styles, and removing or renaming an attribute should update the styles that use it.